When a place lookup gets no answer, or the API returns an error status with no result (place not found, request denied), the GMBSnap code crashes instead of coming back empty. A failed details lookup should give the empty business, and a failed search should give no businesses.

Right now the details method calls res.LoadTaskResult(task), stores the outcome in success, and then ignores it. It deserializes res.BodyStr no matter what and indexes o["result"]. When the request fails, or the body carries an error status without a "result" key, result is null and the first result["name"] lookup throws. Later, address_components is iterated unguarded, so a result that has no components also throws. The search method has the same issue with success. My fix is to return early in each place: the empty gmb when success is false or result is null, and the empty businesses collection when the search fails. I am not adding error reporting, because callers probably already treat an empty business as "nothing found". It still needs a look whether callers depend on exceptions to tell failures apart.

For address_components, I iterate an empty JArray when the key is missing, so the remaining fields still get filled. The search path may also need a null check on o["results"]. Tests should cover a failed task, a body with a status but no result, and a result with no address_components, and check that each gives an empty or partial business without throwing.